The sort-by form checks the query builder's search type against names (Views, Files) that don't match the search types the other query controls use. Single-class searches should show a header with no clickable link for changing classes. Properties-first searches should use the icon set shifted by five, the same as in the selected-properties and criteria forms.

Right now the form locks the header link only when SearchType is Views. It adds 5 to the property image index only when SearchType is Files. The other controls in this namespace are being moved to one set of names: Class, PropertyFirst and ClassFirst. They lock the link for Class and shift icons for PropertyFirst. So the sort-by form should follow the same rule. I could add alias enum members so the old names keep working, but that would keep the confusion the other forms are getting rid of. Instead I'll compare against Class and PropertyFirst directly. I'll also reword the comment so it talks about single-class searches.

The +5 offset assumes the image list keeps a second block five slots later. I should check that the sort-by image list has it. A test should set each search type and check three things. For Class, the header text is SortByForm_Label and LinkArea is (0, 0). For PropertyFirst, icons are offset by 5. For ClassFirst, the header link is not set to the empty area and icons are not offset. Any other SearchType uses still need a look.